When several port-server database stores are edited together and their interface types differ, the interface selector shows a mixed-values entry. Saving then overwrites each store's interface with that entry. Saving should leave every store on its own interface, apply the SQL panel's settings only to SQL stores, and leave RADIUS and external-provider stores alone.

In the save loop, each working_db has its db_interface_type overwritten with interface_type_from_gui_selection(), and a switch on that value then applies the panel-specific settings. When the selection is the mixed-values entry, INTERFACE_TYPE.Multi, every store gets stamped with Multi. The switch probably falls to its default branch, so the store loses its real interface. The fix is to notice Multi right after the read and put back orig_db_interface, which is already saved before the overwrite. If that original is RADIUS or ExternalProvider, I skip the store with continue. The shared SQL panel is what the user sees with a mixed selection, and its values must not touch those stores. All other stores fall through to the switch on their own type.

I restore the original type instead of adding a case for Multi inside the switch. That keeps the switch keyed on real interface types. Anything after the switch inside the loop is skipped for RADIUS and external-provider stores, which still needs a look. A test should save a mixed SQL and RADIUS selection and check that each store keeps its own type, that only the SQL store picks up the changed settings, and that the RADIUS store is unchanged.